Our queue service wrappers ignore what callers ask for. Whether a caller wants a job enqueued while a task is already running, or passes a custom task description, the request always goes out as "don't enqueue" with no description. These options should actually reach the queue service.

Both wrapper methods open a client through GetClientContract and forward jobName, source, target, requestUserName and jobOptions (plus documentID for ProcessQueueEx). They then hardcode false and null as the last two arguments. The methods already take enqueueIfTaskRunning and customTaskDescription as parameters, since no signature is touched, so those values are dropped on the floor. A caller asking to enqueue behind a running task, or to label the task, silently gets the default behaviour.

The fix is to pass the caller's values through in both methods rather than the literals. I am not adding new overloads or defaults here. Callers that want the old behaviour should probably pass false and null, and I still need to look at whether any existing call sites depend on the old forced values. A test should use a fake client contract and check that each method forwards both values unchanged, including true and a non-null description.